The border-dragging code in the time scale, and related spots elsewhere, is full of explicit casts that seem unnecessary, such as casting `canvas` to `VisComponent` just to reach `GuiInstance`, or casting `valPropArray` entries to `TplProperty` before reading `expr` or `startChain`. They add noise to mouse-handling code that is already dense and make it look as if the types differ when they probably don't. I want these accesses written directly, with mouse capture, cursor changes, invalidation and the `BordersChanged` reporting behaving exactly as before.

In this border view, `MouseMove` turns on capture, `MouseUp` turns it off, and `MouseEnter`/`MouseLeave` set the VSplit and Arrow cursors. The move path invalidates a rectangle through the time scale's canvas. Each of these goes through `((VisComponent)canvas).GuiInstance` or `((VisComponent)timeScale.Canvas).GuiInstance`. Elsewhere, `ExtTag` casts a `ContainerComponent` parameter to `VisComponent` to read `tpl`, but the canvas's `virtualHeight` and `paddingBottom` are read without a cast. That suggests the canvas type probably derives from `VisComponent`, so the upcast adds nothing. I will confirm this against the canvas declarations before relying on it.

The fix is simply to drop the casts and access `canvas.GuiInstance` and `timeScale.Canvas.GuiInstance` directly. I'll do the same in the main time scale's mouse handlers and in `ExtTag`'s height calculation. Where `valPropArray` entries are read for `expr` and `startChain`, in the time scale's property setup and in the VisTool error logging, I'll drop the `TplProperty` casts too, but only if the element type exposes those members directly. I'll check that before changing it. I won't introduce any helper property, because accessing the member directly is already as short as it gets. In the Invalidate call I'm leaving `((VisComponent)timeScale).height` alone for now. It is unclear whether `height` resolves the same way without the cast, so it needs a look first.

Removing an upcast changes neither member resolution nor runtime behaviour, provided nothing hides `GuiInstance`, `tpl` or `height` in a derived type. Hiding is the one case to check. The tests should confirm that the project builds, and that dragging a border still captures and releases the mouse and sets and restores the cursors. `BordersChanged` must still fire from `MouseUp` when the expected move state was reached, and from `MouseLeave` when the state is `Dragging`.